A number of files in the data-access layer carry `using` directives for namespaces they no longer use. Some of these namespaces have probably been moved or deleted elsewhere, and the clutter adds warnings. The clutter also hides which dependencies each file really has. These files should import only what they use, and the build should stay green.

This file is probably an AutoMapper profile or mapping configuration. It imports several namespaces it no longer needs: the Core.Config, Clusters, GSMModems, Messaging, Tasks, Network and Network.Messaging namespaces, plus the `TelephonyConfiguration` alias. The alias is a warning sign. It disambiguates against a clashing type name, so if it is dropped I have to be sure the domain GSMModems namespace stays imported and that no second `TelephonyConfiguration` becomes visible. Otherwise the unqualified name could turn ambiguous. I trim only the directives with no remaining references and keep the rest, including Newtonsoft.Json and the Dashboards namespaces.

The same cleanup runs across sibling repositories, and those need more care. Once the primary constructor `(EntityContext context, IMapper mapper)` is removed, `IssueDAORepository` needs a constructor from another partial part, which still needs checking. Every part also has to agree on `partial`. The `AttributeControlType` members `DatePicker` and `TimePicker` are probably renamed to `Date` and `Time`. The real test is that the solution compiles cleanly, with no new ambiguity errors and the mapping configuration still valid.